When a player buys store-priced consumable goods in the modern shop, the store's answer never gets back to the shop. As a result, the purchase is never completed and the player's buy callback is never run. A paid purchase should grant its rewards and fire the callback. An unpaid one should grant nothing. Ad-free purchases should keep completing through their subscription path.

For Purchasing.Model.Consumable, the shop currently calls _marketProxy.Buy(goods) with no continuation. The same happens at the later call site that shows _loading first. Nothing ties the store's response back to these goods, so OnBuyComplete probably never runs for them. I'll pass a response callback that calls OnBuyComplete(goods, false, response). The completion needs the specific goods, and a per-call callback captures them directly instead of trying to match a response to a purchase afterwards. Ad-free goods are the exception: they already complete through SubscriptionComplete, so I'll keep the plain Buy for SaleType.ADFree. Adding a callback there could complete them twice.

The test should buy a consumable store item before the stub store marks it paid, and check that the callback count stays the same. It should then mark the item paid, buy again, and check that the callback fires. Finally, it should check that the reward reaches the mail: 3 wood stacks onto the earlier 5 to make 8.